On Mono, the startup splash runs on a separate thread while the starting thread loads the settings and builds the main form. Mono's System.Drawing does not stand fonts used on two threads at once. The splash should be shown and closed on the same thread that builds the main form, so startup without /nosplash works reliably on Mono.

Today StartSplash queues InnerStartSplash on LeafThreadPool. That work item creates the SplashForm and blocks in ShowDialog with its own message loop, so StartSplash returns before the form exists. Meanwhile the starting thread goes on to build the main form, and the two threads touch fonts at once. StopSplash then marshals Close to the pool thread through Invoke, and it does nothing if the worker has not yet created the form. The fix is to call InnerStartSplash directly, use Show plus Application.DoEvents so the splash is drawn without blocking, and leave StopSplash as is. Its Invoke now runs on the same thread. Keeping a second thread and guarding the font use would not remove the cross-thread drawing itself.

The comments on MainWindow and StopSplash that mention the worker need updating. The test should run on the UI thread and check several things: after StartSplash returns, MainWindow is a visible SplashForm; InvokeRequired is false; and after StopSplash the form is disposed.